Loading the local tables from the shipped resources has no test today. Nothing checks that the load finishes and fires its completion callback, that a known setting such as MaxLevel reads back as "60", that an unknown setting comes back as an empty string, or that an unknown language pair falls back to en-US. Regressions here would go unnoticed until the game starts.

The existing TableTests cover table text handling but never drive CommonData.Instance.LoadLocalTables against the real data under src/Resources. I want a test that does exactly that. It should assert that OnLoadTableFinish fires and that LocalTableLoaded is true. It should also pin GetSetting("MaxLevel") to "60", GetSetting for a missing key to string.Empty, and GetLanguageMapping("xx", "yy") to the en-US fallback. These values come from the data files, so the test ties code and data together on purpose.

The test binary runs from a build output folder, so I can't hardcode the path. I walk up from AppContext.BaseDirectory until a folder contains src/Resources, then point Engine.ResourcesFolder there. That loop would misbehave if the folder were never found, but the repo layout guarantees it exists. CommonData is a singleton, and Engine is shared state. I call Engine.Reset before and after the test and clear OnLoadTableFinish so the state doesn't leak into other tests. The test needs System and System.IO imports.